On Linux and macOS, opening a picture from the command line fails when the path is absolute. A path such as /home/me/photo.png starts with "/", so the argument parser takes it for a switch. "-Open /home/me/photo.png" ends up with no file name, and dropping a file onto the program or passing its full path alone opens nothing. Users, and the desktop launchers that always pass full paths, then have to use paths relative to the working folder. A full path should open the file whether it comes after -Open or stands alone as the first argument.

Right now UpdateParametersWithArguments hands the arguments to UtilCommandLineParser.SplitArgString and keeps only the resulting StringDictionary. GetValue reads from that dictionary alone. The fallback for a dropped file only applies when the dictionary is empty. On Linux an absolute path begins with "/", which the parser seems to treat as a switch prefix, just like "-". For "-Open /home/me/photo.png", Open then probably gets no value and the path becomes a switch of its own. For a bare "/home/me/photo.png" the dictionary is not empty, so the dropped-file branch never runs. The app test works around this today by creating its files relative to the working folder. That is the symptom I want to remove.

I'd rather not rewrite the shared parser, because other callers may rely on its "/" handling. Instead I keep the raw args alongside the parsed dictionary. GetValue first scans the raw list for the requested switch. If the next argument is not itself a switch, that argument is the value; otherwise it falls back to the dictionary. The dropped-file case changes its test from "no params parsed" to "first argument is not a switch".

The key piece is a helper, IsSwitch, that tells a switch from a path. Anything starting with "-" or "--" counts as a switch, matched by name when a type is asked for. A leading "/" counts only when the rest names a real CommandLineParameterType, compared case-insensitively and excluding Unknown. So "/Open" is still a switch but "/home/me/x.png" is not. A bare word with no prefix is never a switch. One edge case remains: a path whose name after the slash equals a parameter name, such as a file literally called "/open". I accept that. A negative number given as a value would also read as a "-" switch, so the scan would fall back to the dictionary, which keeps the current behaviour. Both _vArgs and the other fields must be reset at the start of each update.

The app test should now create its image under the temp folder with a full path, and check that the form opens exactly that file. A unit test should also cover "-Open /abs/path", "/Open /abs/path", and a lone absolute path.